After a game is stopped and the deck is reset, the table-slot arrays come back with eight slots, while a fresh start gives ten. findTarget reads up to index 9, so throwing a card in a game that follows a stop can fail. The sizes after a stop should match a fresh start.

Two reset paths in gestionemazzocartebriscola rebuild the per-game arrays. The presedap arrays come back with forty slots, but bucket and tempbucet come back with only eight. The comment in the first path says Start creates ten slots and that findTarget reads up to index 9. So once a game has been stopped, a lookup past index 7 falls off an eight-slot bucket. The throw code then indexes bucket by the position of the target in briscolapos. I should check how long briscolapos is, since that index has to fit in bucket as well. The fix is to give both bucket and tempbucet ten slots in both reset paths, matching Start, and to update the comment in the first one.

I still need to look at anything else that sizes these arrays, or that loops over them with a hard-coded bound of 8, so that it agrees with the new length. A test should stop a game, start a new one, and keep playing until findTarget hands out a slot above 7. The throw should succeed, and bucket.Length should equal what Start gives.